When the gacha line-up window opens, the monster grid is created but every cell stays hidden, so players see an empty grid. Each cell should be visible once its monster has been assigned, so that the line-up actually shows its monsters.

Right now the loop over sortedMonsters instantiates gridCellPrefab and appends it to monsterCellGridObject. It then calls SetActive(false) and runs SetMonster with LevelSetting.Min before adding the controller to Cells. Nothing in this loop ever activates the cell again. The comment suggests the scroll monitor was expected to handle that, but the window ends up with a populated Cells list and no visible cells. Whether the scroll monitor ever toggles these objects still needs a look. Even if it does, it governs images near the scroll position, not whether a cell exists at all.

I want to keep the deactivation during setup, so SetMonster runs while the cell is not yet shown. Right after it, I'll activate the object and update the comment to say that. Dropping the SetActive(false) entirely would also work, but it would expose a half-configured cell. The test should open the line-up from the panel and check both the cell count and that every cell's gameObject is activeInHierarchy.